The test request helper always reports the same local port and can only end a response as part of running a controller. New tests need to point the request at a chosen local port, so asset lookups hit a test listener, and to end and read a response that other code wrote without a controller.

The fake worker request in the test helper overrides GetRemoteAddress but not GetLocalPort. Code that builds a request back to the local site therefore gets whatever the base class returns, which is probably not a port a test controls. The asset tests need the URL helper's redirect probe to reach an HttpListener on a free port, and they need a port where nothing answers when the host is meant not to redirect. So I'm adding a public Port field that defaults to 80 and returning it from GetLocalPort, in the same style as RemoteAddress, so tests can set it in an object initializer.

Run currently executes the controller and then flushes the response through the non-public Flush(bool) via reflection before decoding Body as UTF-8. I'm splitting the flush-and-read part into a public End method and having Run call it. Run's behaviour stays the same, and tests that write to the response through helpers can end it without a controller. Tests should check that a chosen Port is what the asset probe contacts, and that answers are cached.